In the GvG first-round (qualifier) battle, losing and retiring do not reach the server. The handling for a lose result and for a server-handled lose error is already in place, but no request ever produces them. Retiring also does not tell the server the player left before returning home. After a loss, the server should record it and the battle should continue with the given success or failure callback. A retire should be reported for the current battle, with a loading indicator and a retry if the request fails. Without this, battle state on the server drifts from what the player saw.

This class already has OnHandledErrorLose, which just invokes the failure callback, and it probably has the success handlers for lose and retire too. Nothing posts to the first-round battle API for these two outcomes, so those handlers are never reached. The file also carries usings for cut-in views, GameObject components, a user helper and a battle module interface that nothing here needs, so I'll drop them while I'm in it. Other first-round calls (turn result, create, restart, load) are being written in the same style, all using ObservableAPI.PostApiAsync and ApiUtil.OnFail, so I'll follow that.

For the lose request I send the BattleDataHolder battle id to "api/GvGFirstRoundBattleApi/Lose" and pass the DTO plus succeedAction to OnSuccessLose. The error path needs a split. An ApiHandledErrorException means the server has already decided the outcome, so I route its message to OnHandledErrorLose and stop. Retrying would only repeat the same rejection. Any other error goes to ApiUtil.OnFail, which retries by calling the same method with the same callbacks. Retire posts a RetireGvGFirstRoundBattleParameter to the Retire endpoint with a 10-second timeout, matching the other first-round loads. It shows loading first, calls OnSuccessRetire on success and ends loading on completion. On failure it retries itself through ApiUtil.OnFail.

One edge needs a look. On error, the retire path does not end loading before the retry starts loading again. I need to check how ApiUtil.OnFail and StartLoading behave here, because the API controller now ends loading explicitly before OnFail. A test should pin four things. A handled lose error calls failedAction once and sends no retry. An unhandled error retries with the same callbacks. Both requests carry the current battle id. The loading indicator is cleared after a successful retire.